In the network settings window, a saved network does not come back as it was saved. When the window opens, or after Read account, the server address and region are set before the network type. Choosing the type then swaps the region list and wipes the region and server. A GWSD setup therefore shows the wrong region and loses its server URL.

Switching the interface language has a similar fault. The region combo is refilled with the general country list whatever the network type is, so a GWSD region such as Global disappears.

The window should show type, region and server exactly as stored, in every language, without altering the stored network.

Two places put a network into the window: the form's load path and the Read account handler. Both run the same sequence. They set textBox_s1UrlSet from sUrlSet, then select comboBox_s1Local by sCountry, and only later, among the other combos, select comboBox_NetWork by sPlatForm. The type, region and server fields are chained. Selecting a type runs NW_TextChanged, which picks the region list for that type, and selecting a region fills the server. So when the type is set last, it throws away the region and URL that were just placed, and the region is looked up in whatever list was loaded before the type changed.

The fix is to follow the chain in order in both places: type first, then region, then the URL text last, so each step only overwrites what comes after it. I considered suppressing the change handlers while loading. I don't want to do that, because the handlers are what load the right region list for the type, and the region must be chosen from that list. Putting the three assignments in dependency order is smaller, and it keeps the handler as the single place that decides which list belongs to which type. I'll add a short comment at each site so nobody moves the type selection back down among the unrelated combos.

The language handler has its own copy of the problem. After ChangLanguage.SetLang it calls Glob.UpdateCombobox with the fixed key "Contry" for comboBox_s1Local. Any type other than index 0 then gets the general list, and the selected region is matched against the wrong items. I'll pick the key the same way NW_TextChanged does: "Contry" for index 0, "Contry_GWSD" for index 3, and "Contry_BLD_SL" otherwise. The mapping is now written in two places. I'll note that in a comment and check NW_TextChanged again to be sure the indices match exactly.

There are edge cases to watch. The Read account path must still end with Curr_Network equal to the network read. That holds even when the user has moved the type combo elsewhere beforehand, because the type is now reapplied first. Opening the window must not write back altered values. If the handlers update Curr_Network as the combos change, setting them in the right order leaves the stored values intact, but that needs confirming. A region value that is valid in one list but not in another, like sCountry 0 under GWSD, must resolve against the GWSD list.

The existing tests encode the old behaviour. The language test selects index 5 and expects "Ireland" or "爱尔兰". That only worked because the general country list was always loaded, and it used the default platform. It has to start from sPlatForm 3 instead. It should select index 1 and check that the Chinese items are exactly "中国" and "全球", that the text is "全球" and then "Global" in English, and that sCountry is 1 and the network is unchanged.

For the write/read test, I'll make the network GWSD with sCountry 0 and add a small helper that returns the type, region and URL shown. After writing, the test should close and reopen the window and expect GWSD, China and the URL, with Curr_Network unchanged. Then it should set the type combo to index 0 and read, expecting the same three values and the originally written network. That covers both load paths and the ordering.